The desktop order screen misbehaves in three places. A rejected card stays stored after the "Card was invalid" message. A failed shipping-and-tax calculation still reports success. A successful order gives the user no confirmation. Each of these should give the right outcome and feedback.

Three separate faults come from three small slips. When CreditCardHelper.IsCreditCardValid rejects this.Card.CardNo, the code shows "Card was invalid please try again." and returns, but this.Card keeps the bad card. Later code probably treats a non-null Card as a card already entered, so it should be set to null before returning. Clearing it is simpler than adding a separate validity flag. In the shipping and tax method, the catch block fills o_sErrorMessage with "Failed to calculate shipping and tax." plus the exception message, then returns true. Callers therefore see success and never show the error. It should return false.

After an order succeeds, the invoked block calls ReloadOrders and ClearAll, and sResultString is never shown. I will call MessageBox.Show(sResultString) after ClearAll, inside the same invoked delegate, so it runs with the rest of the UI updates. I still need to check that sResultString holds user-facing text. Tests should check three things: an invalid card leaves Card null, a thrown exception gives false with the message set, and success shows the result.